The check-print designer code names the shared button background image, cmdBackImage on JALVOTIXCheckPrintRes, through a fully qualified global:: path. That path is spelled differently across forms, and here it points at a location that probably does not match where the resource class actually lives. The forms should resolve the resource consistently and compile again, so the Close and Save buttons keep their themed background.

In this form's InitializeComponent, appearance2 and appearance3, used by cmdOLTEPSClose and cmdSaveClose, set ImageBackground to global::NorsaVo.JALVOTIXCheckPrintRes.cmdBackImage. Sibling forms in the same NorsaVo.JALVOTIXCheckPrint namespace spell the same class two other ways: global::NorsaVo.JALVOTIXCheckPrint.Resources.JALVOTIXCheckPrintRes and global::JALVOTIXCheckPrintRes. At most one of these can be right, so the hard-coded path is the cause. The simplest consistent fix is to drop the global:: prefix and use the plain name JALVOTIXCheckPrintRes, letting normal lookup from inside the namespace find it. I am doing the same across the other check-print forms, and in the LanraNix form with LanraNixRes, rather than choosing one long path and copying it everywhere. The plain name needs the class to be reachable from these files, either in an enclosing namespace or through a using directive. I still need to check that, and also that no second type with that name exists to make the reference ambiguous.

Other files are also being moved from the OLT-prefixed helper names to the JALVOTIX ones. Those changes are separate from this form. The real check is that the project builds and that the Close and Save buttons still show cmdBackImage. Because this is designer code, I should also confirm that the designer doesn't write the old path back the next time it regenerates the file.